Several spell effects in SpellCardEffect spawn their particle prefab and store the result in a local GameObject variable that is never used afterwards. This covers the health buff, attack buff, polymorphism, if-spell and garbage collector effects. These dead locals clutter the methods, draw unused-variable warnings, and make readers wonder whether the particle object was meant to be cleaned up or changed later. The wanted outcome is that these effects behave exactly as before, with the same sounds, particles, positions and stat changes, but without the unused bindings. The warnings should go away and the code should be easier to read.

Right now each of these spell methods calls Instantiate on a particle prefab from ParticleManager.instance. The buffs use unit.transform.position, and the garbage collector uses gm.redBuilding.transform.position. Each call stores the returned object in a local such as healBuffParticle, attackBuffParticle, polymorphismParticle, ifParticle or garbageCollectorParticle. Nothing after that reads those locals. The methods go straight on to update the unit's panel, change stats, fire the Death trigger, or add health to the red building. The variables exist only to catch a return value nobody needs, and that is where the compiler warnings come from.

The simplest fix is to keep each Instantiate call as a bare statement and drop the assignment. I thought about the other route the code hints at: keep the reference and use it, for example to destroy the particle after a delay. That would change behaviour, though. Whether these particles clean themselves up, perhaps through a stop action or a script on the prefab, probably depends on the prefab setup, and I'd need to check that before touching lifetimes. This task is purely about tidying, so I'm not adding any Destroy calls and the spawn arguments stay as they are. The same kind of cleanup is happening in Unit, where temp and vector locals get folded into their single use. That keeps the style consistent across the two files.

Edge cases are small. Instantiate still runs at the same point in each method, with the same prefab, position and Quaternion.identity rotation. So ordering relative to PlaySFX, the mana deduction and UpdatePlayerManaPanel is unchanged. Dropping the assignment does not affect whether the object exists in the scene, because Unity keeps the instantiated object alive whether or not a C# reference holds it. I should search the rest of the file for any later reference to those names in the same scope. None should exist, since the compiler flags them as unused, but a quick search costs nothing.

There is no new behaviour here, so a test should show that nothing changed. Casting each of the five spells should still spawn exactly one instance of the matching particle prefab at the target's position. For the garbage collector that position is the red building. The stat effects should still match, which means +3 health, +2 attack, the 1/1 polymorph, the Death trigger for the if-spell, and +4 to redBuilding.health. A play-mode check that counts particle objects before and after each cast would catch an accidentally dropped Instantiate call.